The sketchXYZ plugins and related design-app code are full of redundant explicit casts, such as interface casts on `getFace()` results, context casts and null casts. They add noise and obscure the logic. Remove them without changing behaviour, so the filtering conditions read plainly and are easier to maintain.

In this selection filter, the face check casts the result of `((FaceInstance)entity).getFace()` to `IGeometrySource` just to call `hasNormalPlane()`. The same pattern recurs nearby, where `isConical`/`isSpherical` are reached through `IGeometrySource` while `isCylindrical` is called without the cast. That suggests the face type already exposes these methods, so the cast is probably redundant. I would drop it and keep the `FaceInstance` downcast, since `entity` is typed more generally and that cast is still required.

The condition's logic must stay identical. The negations and the `||` short-circuit keep `getFace()` from being called on non-face entities. The companion cleanups in other plugins, covering context casts, session casts, `null` casts and enumerator casts, need the same care: only drop a cast where the static type already provides the member. The compiler is the main check. A test should confirm that faces with and without a normal plane are still accepted or rejected as before.